Reopening a scene that holds the ads manager leaves the earlier manager and its ads alive. Banners and interstitials pile up on each load. When the scene loads again, only one manager and one set of ads should be active. Interstitials should also keep reloading cleanly after each show.

Start stores `this` in the static `_adsManager` and initialises MobileAds and Unity Advertisement. It never checks whether a manager from an earlier load of the scene is still around. The old one keeps its banner and interstitial, so they stack. In Start, I'll destroy the previous manager's interstitial and then its gameObject before taking over the static field. Disabling the manager already destroys the banner, so destroying the old gameObject should probably take the banner with it. I'd rather have the newest instance win than have the new one destroy itself, because callers expect the instance whose Start has just run.

Once an old interstitial can be destroyed, calling `interstitial.LoadAd` again on the same object in the three reload branches looks fragile. I'll route those through `RequestInterstitial`, which probably builds and loads a fresh ad. A test should open scene 0 again and check that "AdMob banner destroyed" is printed.